The customer REST client holds its registration token statically, so every client instance in the process shares it. When one instance logs in, the token it stores is what a later login on any other instance sends. That mixes up sessions when several customers or devices use separate clients. Each client instance should keep and send only its own registration token.

Today `CustomerRestClientV1` keeps `_customerId` and `_deviceId` per instance, but `_registrationToken` is declared static. `DoLoginAsync` sends the stored customer id, the device id and that shared token without a bearer header. A login on one instance therefore overwrites the token that any other instance later sends alongside its own customer and device ids, which can pair one customer's ids with another's token. The fix is to make the field an instance field so it lives alongside the ids it belongs to. I don't want an alternative such as a lock or a dictionary keyed by customer, because nothing suggests the sharing was ever meant to happen.

The class summary, the field comment and the `DoLoginAsync` comment all describe the shared behaviour, so they need rewording too. Probably nothing else touches the field statically, though I should check that no static member reads it. A test should create two instances, log in on each with different tokens, and assert that each later `DoLoginAsync` sends its own token.